SelectionLimit.createInstance is hard to read and easy to break. Its locals carry one-letter names, and the style dispatch casts the enum to int and compares it against bare 1 and 2, so the link to the Regular and Custom styles only lives in comments. Make the factory readable and tied to the enum itself, so a future change to the style values cannot silently desync it. Behaviour must stay the same.

Today createInstance builds a SelectionLimit named e. It casts element 0 of rawData straight to LimitStyle and keeps an ArrayList named i. It then switches on (int)e.Style with cases 1 and 2. Case 1 reads element 1 as UInt64[], case 2 reads it as object[], and both go through ARTypeMgr.Instance.ArrayListFromVariant. Any other style falls through and leaves Values null. Only the comments say that 1 means Regular and 2 means Custom. If the enum numbering ever moved, the switch would still compile and quietly read the wrong shape.

I'll rename the locals to limit and values. I'll also switch on limit.Style directly, with case labels SelectionLimit.LimitStyle.Regular and Custom, so the compiler ties the dispatch to the enum. Keeping the int cast with named constants would be a half-measure. This only preserves behaviour if Regular is 1 and Custom is 2, so I still need to check the enum definition. Unknown raw numbers are still cast through without being rejected, and the default path still leaves Values null. Nothing outside the method should need to change. A test should pin down that raw style 1 with a UInt64[] gives Regular with values, that style 2 with an object[] gives Custom, and that an unknown number is kept as the style with Values null.